TargetInspector carries some awkward scaffolding. Update compares renderer.enabled against a local that is always true. The sort's swap declares a temporary, assigns it a default, and then immediately overwrites it. This makes the follow logic and the sort harder to read. The cleanup should leave behaviour unchanged: the marker still follows, freezes, and sorts exactly as it does now.

In Update, shouldBeEnabled is declared and set to true. The follow condition then tests this.renderer.enabled == shouldBeEnabled, which is the same as testing this.renderer.enabled directly. I will use the bool itself and drop the local. followPosition, the targetCount != 0 check, and placing the marker 0.5 above the last element of gos at z -3.5 all stay as they are. EnableIndicator(false) still freezes the marker, because a disabled renderer still fails the condition.

In the swap loop, tempStore is given default(GameObject) and then assigned this.gos[index]. I will initialise it in one line. The comparison on x, the swap itself, and the restart after each swap stay untouched, so the ordering, including how equal x values are handled, does not change. Both are locals inside their own methods, so no other code depends on these locals. A test should check two things. With the renderer disabled, the marker must not move. With it enabled, the marker must track the last sorted target.